Player steering depends on frame rate: the sub turns and thrusts a fixed amount per rendered frame, so on a slower machine it turns more slowly per second than on a fast one. Enemy subs also misbehave. A sub placed facing anything other than the default heading does not sweep about its own heading while idle. Its leftward scan spin is never capped. When it charges the player along a negative axis, it keeps accelerating with no top speed. Turning, scanning and charging should behave the same whatever the frame rate or heading.

In `checkMovement` the horizontal and vertical axes are multiplied by `Time.fixedDeltaTime`. The comment says this keeps the per-frame amount constant, but that is exactly the problem: a constant per-frame step means turn and thrust per second scale with frame rate. Scaling by `Time.deltaTime` makes the rate per second constant instead. This changes how many frames the tests need to reach a given heading. In the steering test, 54 frames now reach 45 degrees and the wheel reads 99. In the firing test, 36 frames replace 30. I also want a check that one second at 30 frames a second turns the sub as far as one second at 60, taking it from 45 to 95 degrees. For thrust, I pin the resulting speed to 0.5 rather than only checking that the sub moved.

In `scr_enemySub`, `outerTurnL` and `outerTurnR` are built by adding `scanAngle` to, and subtracting it from, the quaternion's raw `y` component. `IdleMovement` then compares `eulerAngles.y` against that component, plus a hard-coded 360 offset. That only works by accident for an unrotated sub. I will compose each scan limit with `Quaternion.Euler(0, ±scanAngle, 0)` and compare with `Mathf.DeltaAngle` against the limit's `eulerAngles.y`, so wraparound near 0/360 is handled. A test should place a sub at 90 degrees and check that, when its spin reverses, its heading is between 150 and 170.

Two limit checks have the wrong sign. When turning in the negative direction, `angularVelocity.y < scanTopSpeed` is always true, so the torque is never capped. It should test `> -scanTopSpeed`. The charge check compares each signed velocity component against `topSpeed`, so a sub moving along -z never trips it. Comparing `velocity.magnitude` caps speed in any direction.

The charge test currently waits for the player's health to drop and then plays enough frames to cover slowed time after death. I will instead wait until either the sub exceeds 3.1 units per second along -z or the player's health drops below zero. Then I assert the speed stayed under that bound and that the sub's model is gone. A shorter 100-frame run should then leave no "Enemy"-tagged objects. Whether slowed time still applies there needs a look.